The festival window code can't read the activity manager under the names it expects. It needs the per-action cooldowns, today's action counts, the guild activity level as the manager's state, and the activity's open-time group. Without these it won't compile or show correct festival data.

FestivalActiveManager already exposes its fields through accessors such as myRoundIndex, rewardStage and config. The festival window, though, asks for remainTimes, State, times and OpenTime, and none of these exist. I'll add them as read-only views over the existing fields. remainTimes returns m_fGangValue, times returns m_iMyGetActivity, and OpenTime returns m_hActivityGroup, the same object config already returns. State returns clanActiveLevel. I'm not adding new storage or copying data, so nothing can drift out of sync.

State is the delicate one. The base class TOperateActivity probably has its own State member, so I declare this one with new to hide it. That hiding only applies when the caller holds a FestivalActiveManager reference. Through a base reference the caller still gets the base value, so I need to check how the window holds the manager. A test should confirm that State matches clanActiveLevel and that OpenTime is the same reference as config.